Ragdoll limbs of one body collide with each other, and dropped weapons and decor bump into characters, vehicles and everything else. The project needs a layer collision setup where limbs pass through each other and loose weapons and cosmetic pieces rest only on the ground.

Register builds every scene and prefab in code, but nothing sets the 2D layer collision matrix. Physics2D therefore keeps its default, where every layer collides with every layer. Ragdoll limbs on the Entity layer push against their neighbours. A hinged arm or torso fights the parts next to it, and that probably matters more now that the body is hinged to the torso. Weapons on the DropWeapon layer and Cosmetic objects get in the way of players, enemies and the kart. I set the matrix once at the start of Register, before any scene is built, so it is in place before anything is created.

The layer numbers are Ground 6, Entity 7, DropWeapon 9 and Cosmetic 10. I keep them as local constants because the scene code already writes literal layers, such as kart parts on layer 6. For DropWeapon and Cosmetic I loop over all 32 layers and pass layer != Ground. That turns every pair off except the one with Ground, and it also covers their collisions with themselves. A test should check that Entity–Entity is ignored, that Entity–Ground still collides, and that DropWeapon and Cosmetic collide only with layer 6.